The Bruiser ability test requires an army unit held in front of the bruiser to lose life from the swipe. That makes the test depend on positioning and hit detection. It should only check that each of the three abilities can be pressed, activates, ends, and leaves the bruiser alive.

Right now the test takes the first living unit from UnitManager.ArmyUnits and records its CurrentLife. On every slot iteration it holds that unit two units in front of the bruiser's forward direction. At the end it asserts the unit's life dropped. This couples the ability cycle check to whether one particular ability's hitbox reaches a unit placed by Hold. Whether a hit lands probably depends on facing, range and timing within the Run(0.3f) window. It also assumes an alive army unit exists, because First throws otherwise. None of that is what this test is meant to cover.

I'm removing the army lookup, the life snapshot, the per-slot Hold call and the final life assertion. The loop over slots 0 to 2 stays as it is: it presses AbilityN, expects an empty response, runs, and checks IsCurrentlyActive ends false. The check that the bruiser stays alive also stays. Damage from the swipe, if we want it covered, belongs in a dedicated test that controls placement. I won't try to patch positioning here.